The car forms still use the old names for message types and selection modes, such as MsgType.Fail and SelectType.Single. The shared enums now use names like MsgType.Error and SelectType.Radio, so these forms no longer match and probably won't build. They should use the current names and behave the same as before.

In this car form, the load handler's catch block reports the exception with ShowMessage(ecp.Message, MsgType.Fail) and then disables btnSave, btnSubmit and btnCancel. The btnCar button opens frmSelectCarDialog with SelectType.Single and true. The related forms change the same way: Single and Multi/Multiple become Radio and CheckBox, Fail/Critical/error become Error, and AuditInfoList's ADD/ReadOnly become Edit/View. So the shared enums were probably renamed, and these call sites still point at the old members. The fix is a straight member rename: MsgType.Error for the failure message and SelectType.Radio for the single-car picker. The disabling logic and the go/return time handoff stay as they are.

I should search the rest of the project for any remaining old names. A test should confirm that the car dialog still opens in single-pick mode, with the tick column hidden. It should also confirm that a load failure still shows an error message and disables the three buttons.